The `ColumnHeader` class nested in `TasksListModel` misspells "comparison" as "comparision" throughout its constructor parameters and private fields. The typo shows in IntelliSense and in named-argument call sites, and it makes the code harder to search: looking for "Comparison" misses these members. The spelling should be corrected everywhere in `ColumnHeader` so the names match the `Comparison<TaskModel>` type and the XML doc wording. Sorting behaviour must stay exactly the same.

`ColumnHeader` takes two `Comparison<TaskModel>` delegates in its main constructor and stores them in private fields for the ascending and descending directions. The convenience constructor forwards them along with default width limits of 50 and 350. The sort-comparison getter switches on `sortDirection`. It returns the ascending delegate for `Ascending` and the descending delegate for `Descending`. For `None` and the default case it breaks out and falls back to the descending delegate, as the doc comment says. The only problem is the misspelled identifiers, in both parameters and fields, across both constructors.

This is a pure rename: the two fields, the parameters of both constructors, the `this.` assignments, the chained `this(...)` call, and the three returns in the getter. I rename the fields and parameters together so the `this.x = x` pattern still lines up and no field is left unassigned. Dropping the `this.` prefix or switching to underscore-prefixed fields would be a style change beyond the scope. I leave the `None` fallback to descending as it is. Changing that would alter sort order and is not part of this task.

Because the parameter names are part of the public constructor signature, any caller that passes them by name will stop compiling. I need to search the project for "Comparision" and fix those call sites along with any other stray uses. Positional callers are unaffected. No new behaviour calls for a test. The existing sorting tests, if any, should pass unchanged: the getter returns the ascending delegate for Ascending and the descending one for Descending, None, and any other value.